In this suggestion box user control, typing into the box does not narrow the list of suggestions. Only text set from code filters it. Users expect the suggestions to filter as they type. Without that, they have to scroll through the full list to find an entry.

RadSuggestBox_TextChanged switches on e.Reason. Only TextChangeReason.ProgrammaticChange reaches the branch that replaces the value in the selection and narrows the suggestions. The summary comment even says this is intended. Text the user types arrives as TextChangeReason.UserInput, so it falls outside that case, and the list is never filtered while typing. The simplest fix is to let UserInput fall through into the same case label, so both reasons share the existing filtering logic. I don't want to duplicate that logic in a separate branch. I'll also update the summary to say that typed text and text set from code both narrow the suggestions.

A chosen suggestion should still go back through Wert as before. I need to check that the filtering code doesn't itself assume the text came from code. The inline comment is about values set across several levels, like a Sachkontenrahmen set in the Hauptbetrieb, so that might matter. A test should type into the box and confirm that the suggestions shrink to matching entries. A second test should check that picking a suggestion still updates Wert and that programmatic changes still filter.